Some tests insert their own Param rows for statuses and codes, such as the CUSTOMER_ORDER_PHYSICAL_STATUS "pick job generated" row, even though the test database probably seeds them already. The copies can clash with or shadow the seeded rows. Tests should resolve the existing Param ID the same way the application does.

In the batch-rename test, the picking status ID comes from TestDatabase.AddParam, which inserts a CUSTOMER_ORDER_PHYSICAL_STATUS row with code "PICKJOB" and NumField1 set to eCustOrdPhysicalStatus.PickJobGenerated, then returns that row's ID. If the schema already seeds that status, and I expect it does because the same cleanup is happening across other test files, there are probably two rows with the same NumField1. Which one production code picks then depends on lookup order. It would be better for the test to use the row the application resolves.

So I'll call clsParamVar.GetID(typConnection, "CUSTOMER_ORDER_PHYSICAL_STATUS", eCustOrdPhysicalStatus.PickJobGenerated, ManageParameters.ReturnTypes.NumField1). That is the production lookup by NumField1, which keeps the test aligned with runtime behaviour. I prefer it to deleting seeded rows before inserting new ones. I still need to check that the seed really contains this status; otherwise GetID probably returns nothing useful and the hold-back assertions would fail. The rest of the test, including the Product insert, stays as it is.